When the fail panel is open, a player can take the plain 80-coin reward and still tap the ad-for-coins button while the coin flies. That starts a second coin flight and pays out twice, or the other way round. Also, each time the panel reopens, the ad button's pulse loop stacks on top of the old one. Only one reward should be claimable per opening, and the pulse should restart cleanly.

Right now the fail panel disables only reStartBtn when a claim starts, both in the 80-coin handler and in the 240-coin branch reached after the video. getByAdsBtn stays interactable the whole time, so a tap during the one-second DOMove to coinCountImg can start a second flight and a second payout. My fix is to disable getByAdsBtn next to reStartBtn in both places, so either claim locks out the other. The pass panel needs the same treatment for videoNextBtn and backBtn. Its OnEnable already re-enables buttons, and I need to check that the fail panel's enable path also sets getByAdsBtn back to interactable on the next opening.

The pulse loop is a separate problem. On every open the code may start a new looping tween on getByAdsBtn, and nothing stops the earlier one. I'll call DOKill on its transform before the ad-ready check, rather than adding an OnDisable hook, because that keeps the fix in the method that starts the loop. The revive panel's OnDisable only resets the button's scale and does not kill its loop. A test should open the panel, claim, tap the other button mid-flight, and assert the coin count rises only once. It should also reopen the panel several times and check that only one tween is active on the button.